In the tile aspect-ratio calculation, the local variable holding pixels per degree of longitude is named as if it were latitude, and the other way round. The result is correct, but the names contradict the comment and invite a wrong "fix". The names should match their meaning.

The property divides imageWidth by the longitude span (BottomRight.Longitude minus TopLeft.Longitude), which gives pixels per degree of longitude. It stores that value in a variable called latRatio. It divides imageHeight by the latitude span and stores that in longRatio. It then returns latRatio over longRatio. That is pixels per degree of longitude over pixels per degree of latitude, which is exactly what the comment describes. So the value is right, but the names are swapped, and anyone reading it could "correct" the division and break the result.

I'll swap the names so that lonRatio is computed from the width and longitude span, latRatio from the height and latitude span, and the return becomes lonRatio / latRatio. The arithmetic stays identical, so callers see no change. I'm not rewriting the expression or inverting it, because the number is correct. A test should fix the result for a known tile, such as the comment's 0.5° by 0.25° example, so that any later edit that flips the ratio fails.